For Betha NFSe, TransmitirEnviarLote sends the batch through GerarNfse. It then reads the reply as a Protocolo (batch-receipt) response, but the service returns a ListaNfse. The parsed result is therefore wrong. Sending a batch should report the generated notes correctly, just as TransmitirGerarNota does.

TransmitirEnviarLote builds the header and calls ComunicarWebServiceEnvio with the batch. It then calls ObterRetornoServicoLote, which probably parses a Protocolo-style reply: a receipt number to query later. The method's summary even notes that this differs from TransmitirGerarNota. Since the Betha submission goes through GerarNfse, the reply actually carries a ListaNfse. Parsing it as a protocol probably yields an empty or misleading RetornoEnvioLoteNFSe. I'll switch the return to ObterRetornoServicoGerarNF(loteTransmitir), the parser TransmitirGerarNota already relies on, rather than teach ObterRetornoServicoLote to detect both shapes. That parser takes the batch, probably to match the returned notes to the RPS items, so I pass loteTransmitir. I'll update the summary to match.

I still need to check whether any caller expects a protocol number from this method and then polls a query-by-protocol call, since that flow would no longer apply. A test should feed a ListaNfse reply through TransmitirEnviarLote and assert that the generated notes come back, with results equal to TransmitirGerarNota for the same reply. It should also cover a reply that carries error messages.